Two data tests cheat. The clash-job test builds its job and selection groups in code and adds them straight to the document. The user-attribute test sets cell values on a new grid row directly. Neither one goes through the panels the way a person does, so a break in naming a clash job, adding groups by model name, or typing a new attribute's type and name would go unnoticed. I want both scenarios driven through the clash and user-attribute panels' grids by clicking and typing. The user-attribute test should add more than one attribute and check each attribute's generated key.

Today S14 constructs a `ClashJob` with the control's units and the document, names it "Posts" and marks it active. It adds two `ClashGroup`s keyed to the two models' identifiers, puts the job in `document.ClashJobs`, then opens the Clash panel and calls `RefreshClashControl` so the panel picks up what was injected. S25 calls `AddNew` on the user-attributes grid's band and assigns the type caption and the name "Lift" to the row's cells. Both tests check the engine's results well, but everything upstream of the engine is skipped. That upstream part is the panel code that turns user edits into model objects, and it goes untested.

The need is to exercise that path. In S14 I click the `AddClashJob` tool and type "Posts" into the first cell of the job grid. Then I assert that exactly one job exists in the document and that it carries the name. I select that row, switch the tab control to "ClashSelections", and add two groups with `AddClashGroup`. For each group I type a model's name into column 4. Then I assert that the groups' `ModelIdentifier`s are the two models' identifiers, in order, before switching back to "ClashJobs" and starting the job. The rest of the test, the waiting and the review of results, stays as it is.

For typing I could keep writing `Cells[..].Value` on the UltraGrid rows, but that bypasses the editing events the panels react to. Instead I type through the grid's inner `DataGridView`, reached through its `_view` field. I set `CurrentCell`, call `BeginEdit(true)`, write the text into `EditingControl`, and call `EndEdit`. I pump messages before and after so handlers and layout run. I put this in one helper so both tests type the same way.

There are several edge cases. The panels' .resx layouts may leave a grid at 1x1 pixels, and then cells may not be editable or even have rows realised. So a second helper fetches the grid and gives it a 600x200 size first. The user-attribute grid has an add-row at the bottom, so the helper accepts negative row indices counted from the bottom. The type is chosen on the add-row at -1, and once that creates a row, the name goes into the new row at -2. Done twice, this adds "Lift" and "Crew". The last new row may still be uncommitted, so I move `CurrentCell` to the first row's first cell to commit it, the way clicking elsewhere would. In S14 the groups grid shows the selected job's groups, so the job row must be selected and the selections tab shown before adding groups.

The panel code probably has to change too. The clash panel has to create and name jobs from grid edits, and it has to resolve a typed model name to a `ModelIdentifier`. The user-attribute panel has to define the attribute on every model from the add-row flow. Whether the current handlers already do all of this still needs a look. The test names change to describe the new path, and the file will need `DataGridView`, `Size` and `Application` in scope, which probably means checking its using directives.

The tests should pin these points. A single job exists after one add, and the typed name lands on it. Group model identifiers follow the typed model names in order. In S25 every model gets "Lift" as an `int` attribute, and every model's "Crew" definition has the key "EUACrew". That checks the second attribute is added as well as the first, and that keys come out as expected.